The reservation form's shared-guest buttons still call the shared-guest dialog through its old entry points: one sets the reservation number and one passes the master info and opens the dialog. Those names say little about what the calls do, and they differ from the names other dialogs now use for the same open-with-context pattern. Both the add and the edit paths should open the dialog through the standard naming. The arguments, the mode values and the refresh afterwards stay exactly as they are.

Today, SaveNewReservation and the edit handler next to it each work the same way. They call SetMode on My.Forms.SharedGuestForm with 0 for add or 1 for edit and SetReservationNo with _reservationNo, then SetMasterInfo with a caption string and a set of ids. The add path passes -1 for the guest, category and registrant slots. The edit path reads those from grid cells 3, 5 and 4. Afterwards each handler clears the default instance, runs an update command keyed on _reservationNo, and calls RefreshSharedGuests. The only problem is naming. SetMasterInfo in fact shows the dialog, and SetReservationNo just hands over a reference value. Other call sites are moving to a common vocabulary: SetMode, a Show…Dialog method, and on the guest entry form specifically ShowGuestDialog.

So I rename the two calls here to SetReference and ShowGuestDialog. I keep the argument order, the values and the call sequence unchanged. That includes the order difference between add (reference before mode) and edit (mode before reference), because I don't want to change behavior in a rename. I'm not wrapping these calls in a new helper, since the sibling call sites stay as direct member calls.

The shared-guest form itself has to expose methods with these names and the same signatures. I still need to look at whether anything else calls the old names, including any late-bound CallByName strings like the one on the tape chart, which a compiler won't catch. A test should confirm that add opens the dialog in mode 0 with -1 ids and edit opens it in mode 1 with the selected row's values, and that the shared-guest grid refreshes after each.